Opening a binary vocabulary file currently builds whatever types the file names, even ones that have nothing to do with a vocabulary. Loading should accept only what a vocabulary is actually made of: this library's own classes plus the few framework types they hold. A file that names anything else should fail to load with a clear error rather than being read.

Right now the binary loader opens the stream, creates a `BinaryFormatter` with default settings and casts the result to `Vocabulary`. The formatter resolves every type name written in the file with no restriction, so the file decides which classes get built. I want to fix that at the formatter itself by giving it a `SerializationBinder`, a small private class nested next to the loader. It maps any name from this library's assembly (matched by simple name, so version differences between saves still load) through `own.GetType(typeName, true)`, which throws for an unknown name. It allows a short fixed list of framework types: `ArrayList`, `Hashtable`, `Font`, plus `FontStyle` and `GraphicsUnit`, which I expect a serialized `Font` to carry. Anything else throws a `SerializationException` naming the type.

Checking the cast result afterwards would be too late, because by then the object graph is already built. The risk is rejecting legitimate files: if the vocabulary classes hold other framework types, such as `Color` from System.Drawing, they must go on the list, so I still need to check every serialized field. Strings and primitives probably never reach the binder. A test should load a file saved by the current code and confirm a file naming an outside type fails with `SerializationException`.